Friend mails can only be claimed one at a time, which is tedious when many pile up. A single "receive all" action should claim them in turn, stop at the first failure with its error number, and always signal completion so the UI can tidy up.

Today each friend mail goes through Receive, with a success callback that gets the received item and a failure callback that gets an optional error number. I add a static entry point that takes a snapshot of FriendMails into a queue. It calls Receive for one mail at a time and chains the next call from the success callback. I chain the requests instead of firing them all at once so that a failure really ends the run, with onFailure then onFinally and nothing after. The snapshot matters because Receive probably removes the mail from FriendMails while the run is going. With an empty list, onSuccess and onFinally fire at once. If Receive ever calls back synchronously, the stack grows with each mail, which is probably fine for normal mail counts.

The version code sent with the fetch request also needs a change. Ver is now a namespace, and its Ver class derives from Ver0, so Ver.Current here no longer names a property. I call Ver0.Current.VersionCode instead, which gives the same three-part code. Tests should check that mails are received in order, that the first failure stops the run and passes its error number, that onFinally runs exactly once on both paths, and the empty-list case.